A ParticipantTemplate that is kept as XML does not come back with its data. When the template holds participant record ids, such as a user's RecId, saving and reloading it should give back the same ids. Templates stored this way should round-trip without losing anything.

The generic XML wrapper behind ParticipantTemplate.Data writes its payload with the shared Serializer, which is probably built for typeof(T), and stamps the type attribute with typeof(T). When Data holds a value whose runtime type is more specific than T, such as the array of RecIds, an XmlSerializer for T likely cannot write it so it reads back. I will write the runtime type's AssemblyQualifiedName and serialize with an XmlSerializer made for Value.GetType(), so the element and its attribute agree.

On read, a type name that resolves to null is currently let through. With the runtime type now recorded, that case has nothing sound to read with, so I will reject it with the same FormatException as a type that is not assignable to T, and update the comment to match. The "null" attribute path stays as it is. A test should serialize a template holding anna's RecId through XmlSerializer and assert that the loaded Data.Value equals the same array.